Two rhythm-editor problems need fixing.

First, if I copy an edited track and paste it over another one (say, over WALTZ), "Save all" treats the pasted track as if that were its saved state. The paste is unsaved, and Save all should not quietly commit it. Until the pasted track is saved on its own, Save all should write the replaced track as it was.

Second, for straight meters like 4/4 and 3/4 the Grid picker opens on "Coarse (12 slots/beat)". It should open on "Straight (16 slots/beat)". Triplet meters such as 6/8 should still default to their triplet grid.

Paste in RcRhythmEditor builds a fresh RcRhythmTrack from copyTrackBytes, runs AddTrackCommands, marks it IsDirty and puts it in Tracks[index]. An index assignment raises Replace, which the collection handler ignores, so the paste is not auto-saved. SaveAllTracks, though, writes each track's OriginalTrackData. For a new track that field is probably set from the constructor bytes, which are the copied, edited data. So Save all would write an edit the user never saved into the replaced slot. Save all is documented to write the bytes as loaded, or as OnSaved left them, and a pasted track breaks that rule.

My fix is to carry over track.OriginalTrackData from the track being replaced onto newTrack at paste time. One alternative is to make SaveAllTracks skip dirty tracks. That would change behaviour for tracks whose OriginalTrackData was legitimately updated by a single-track save. Another is to keep a separate map of replaced tracks, which is more state for no gain. Copying one reference keeps the existing contract. I'll also update the OriginalTrackData doc comment so it says a pasted track holds the replaced track's bytes. A later SaveTrack on the pasted track should then move OriginalTrackData forward as usual through OnSaved. That is worth a look, but it isn't changing here.

The grid default comes from DefaultGridMode, which takes the first SupportedGridModes entry marked IsDefault. The expected options for 4/4 and 3/4 list "Coarse (12 slots/beat)" before "Straight (16 slots/beat)", and the picker currently opens on Coarse. So more than one mode is probably flagged default, and list order decides which wins. I don't want to touch BuildGridModes' flags. Instead I'll pick among the defaults the one whose IsTriplet matches whether Feel is RhythmFeel.Triplet, and fall back to the other default when none matches. The existing throw when no mode is default stays, and GetInfo's fallback still guarantees there is one. For 6/8 the expected default stays "Triplet (18 slots/beat)", and 7/8 stays "Straight (8 slots/beat)". I'd expect both to keep those results, provided their modes' IsTriplet flags line up with their feels, which I still need to confirm.

For tests, the existing pattern-edit test gets two extra steps before Save all: copy TrackList[0] and paste it onto TrackList[1] (WALTZ). It then asserts the file bytes still equal the original. In the grid test, the 4/4 and 3/4 expectations move to Straight (16 slots/beat), and the 6/8 and 7/8 rows stay as they are.